The paychecks pane shows a one-time snapshot of the view model's paychecks. Those paychecks are never loaded when the pane opens, and the grid does not follow later changes. The grid should load the paychecks when there are payments and show the current list after each change, so users see accurate data.

Today TransactionPane_Visibility assigns db.Paychecks straight to RadGridView6.ItemsSource when hasPayments is true, and Nothing otherwise. That captures whatever collection instance is there at that moment. If the view model later replaces Paychecks, for example on a reload, the grid keeps showing the old collection. Nothing in this path asks the view model to fill the list either. Also, ShowAddPaycheck is changing so the paychecks list does the saving itself, which makes the view model's collection the single source of truth that the grid must track.

So when there are payments I bind ItemsSource to the Paychecks property with db as the binding source, then execute LoadPaychecksCommand so the data arrives through the binding. I use a binding rather than reassigning after each load, because replacements of the property then flow through without extra code. Whether Paychecks raises property-changed when it is replaced still needs a look. When there are no payments I clear ItemsSource; setting a local value replaces any earlier binding. A test should pin down that after the load command runs, the grid's source equals db.Paychecks.